The Home view's item templates are built by helpers with opaque numbered names (a nested class called XamlClosure_6 with Build_12, Build_13, Build_14). They take an unused service-provider argument and return object, which forces casts at every call site. Give them descriptive, properly typed forms so the view code reads clearly and compiles without casts.

Today HomeView's nested class XamlClosure_6 has three static builders that take an IServiceProvider and return object. The constructor passes null! to each and casts the results: to Control for the continue-card and channel-tile templates, and to Panel for the shared horizontal StackPanel used as ItemsPanel. The provider is never used, so the parameter and the casts are just noise. The names give no hint which builder goes with which list, and a wrong cast would only fail at runtime. I'll rename the class to ShelfTemplates and the builders to BuildContinueCard, BuildShelfPanel and BuildChannelTile. I'll drop the parameter and return Control or Panel directly.

The builder bodies stay as they are; only the signatures change. The constructor lambdas then call these methods directly, with no null! argument and no casts. I'll do the same in LiveBrowserView: XamlClosure_8 becomes RowTemplates, and Populate loses its serviceProvider parameter, so InitializeComponent calls Populate(this). I still need to search the project for any other callers of the old names. Any test should confirm that ContinueList and ChannelList still render cards and tiles, and that both use a horizontal panel.